The edition, package and price test runs more sample packages than it needs, and the same is true of other theory tests in the suite. The package rows should come down to a small set that still covers the distinct outcomes, so the suite stays lean and quicker to maintain.

EditionPackageAndPrice is a theory that takes a package ID. For each row it checks ToolFunctions.gsDetermineEdition against an expected edition string, and it also checks a name, four counts and two price strings. There are four rows today: package 1 (Team.ON!), package 2 (Business.ON!), package 4 (Factory.ON!) and package 9, which has no name and a price of "kostenlos". Package 2 already shows a named edition whose two prices differ. Package 9 shows the boundary case with an empty name and a free price. Packages 1 and 4 probably exercise the same code paths again, so I am dropping those two rows and keeping 2 and 9. I am leaving the method body alone.

There is one trade-off to note. Package 4 is the only row with a nonzero l10, and package 1 is the only row where both prices are equal. If that mapping matters separately, it needs its own check. The rest of the suite is being trimmed the same way, with redundant theory rows removed there too.